The test for "delete all users" in the user administration does not exercise the dialog at all. It rebuilds the deletion loop itself inside the test and runs it, so it only proves that this copy works, not the real button in UserAdministrationDlg. If the dialog's handler changes or breaks, the test still passes. I want the test to drive the real dialog: open it, press the "delete all users" button, answer the confirmation with yes, and then check that only the administrator and his one group membership remain.

Right now DeleteAllRemovesEveryUserButTheAdministratorInOneTransaction inserts two extra users, 9901 and 9902, each with a membership in group 2. It then calls a private helper, DeleteAllUsers. The helper opens a connection, begins a transaction and calls Delete on every Benutzer whose name IsAdminName rejects. It commits only when asked. The test runs it once without committing to show rollback, then once with commit, and finally asserts that only "admin" is left, with a single row in benutzer_benutzergruppe. The helper's comment says it mirrors the dialog's "delete all users", but mirroring is the problem. The test checks its own code, and any drift in the real handler goes unnoticed.

The fix is to drive UserAdministrationDlg directly. I create the dialog and Show it non-modally so its controls exist. I find the button with Controls.Find("buttonAlleBenutzerLoeschen", true), expecting exactly one match, and call PerformClick. The handler probably asks for confirmation through a modal MessageBox. That call blocks the test thread, so something on the same UI message loop has to answer it. A System.Windows.Forms.Timer suits this because its Tick runs inside the modal loop the message box pumps. Every 100 ms it scans Application.OpenForms for visible forms of type MessageBoxForm and sets DialogResult to Yes, which closes them. I match on the type name as a string because that form type is probably not public, so I cannot reference it directly. Both the dialog and the timer go in using blocks so they are disposed before the assertions run.

I could have kept the helper and just called the dialog's handler through reflection. That still skips the confirmation path and ties the test to a private method name. Pressing the button is closer to what a user does, and the existing `using System.Reflection` is enough for either way. This approach needs `using EVSARA.Forms`, presumably where a type now used lives. System.Data.Common is no longer needed once the helper and its DbConnection/DbTransaction are gone.

I am giving up the rollback half of the test. From outside the dialog I cannot make it skip the commit, so the "rolled back, all stay" check goes. The name and comment have to stop promising "in one transaction". The final assertions stay as they are: exactly "admin" remains, and benutzer_benutzergruppe holds one row. The finally block still deletes 9901 and 9902 and their memberships in case the run fails partway. nUsers is no longer used.

There are edge cases to think about. If the handler shows more than one message box, for example a confirmation and then a completion notice, the timer answers every one. Setting DialogResult Yes on an OK-only box still closes it. If no message box appears, PerformClick simply returns and the timer does nothing harmful. If the confirmation text or button set changes so that Yes is wrong, the assertions will catch the users still present. The test also needs an STA thread with a UI context, and I should check that the other dialog tests already run that way.

In the end the test should pin down the behaviour a user sees. After confirming "delete all users" in the real dialog, every non-administrator user and their memberships are gone, and the administrator with his single group link survives.